The device enumerations the configuration file writer depends on have been reorganized and renamed across the project. The writer still refers to the old group mode, input configuration and time level names, so it no longer builds against the updated enum set. It needs to use the current names while producing exactly the same output as before: release and NOC dial-code lists, signing/countdown channel filling, and time offset handling must not change.

Today the writer sorts each group item's dial code by hg.ItemMode into RelWriter or NOCWriter, putting ItmSep only between codes and skipping blank codes. It sets SignCD when the device type's input configuration list contains the signing tone entry and SignCD_Main is available for the feature set and version. It also runs the time offset check only when the type's TimeLevel is the host level and Props.TimeOffset is non-zero. All three tests name enum members that no longer exist under those names. Other files in the same effort already use the new names, such as FlashStyles.None, DevConditionTypes.GroupMemList and the IC_-prefixed feature types, so this file has to follow.

The fix is a pure rename. Release becomes DayNightModes.DayMode, NOC becomes DayNightModes.NightMode, SigningTone becomes InputConfigs.CountdownTimer, and TimeLevels.Host becomes TimeLevels.ServerOnly. The branch bodies stay as they are. Some pairings are not obvious from the names, so I still need to check that each new member probably has the same underlying value as the old one. I also need to check that hg.ItemMode is typed, or converts, so the Select Case against DayNightModes matches. And the collection from GetInputConfigTypes has to hold the InputConfigs type, or Contains will compile but quietly never match.

Other callers of the old names probably need the same update, which is worth a search. A test should write a file for a device with day and night group items, and for a type that has the countdown entry and a server-only time level. The output should be byte-for-byte the same as before: the same separators, SignCD filling only empty channel slots, and the offset check running only for a non-zero offset.